Starting a mini-game a second time, or starting one after the full game initialization has already run, throws because the mode dictionary already holds those keys. Mini-games should start cleanly whatever has run before, with fresh scene-load and mini-game modes. Separately, Awake fetches the sound handler into a local that is then thrown away instead of keeping it.

StartMiniGame registers the ESceneLoad and EMiniGames modes through AddGameMode without the playground guard. The existing comment already admits the failure: a second StartMiniGame, or one that follows full initialization (which added ESceneLoad), hits a duplicate key in Dictionary.Add. I'll call RemoveGameMode for both states just before adding them, so a stale mode is dropped and a fresh SceneLoadMode and MiniGamesMode are registered. I prefer this to guarding the add with a contains check, because reusing an old mode instance could carry leftover state into the new mini-game. I still need to confirm that RemoveGameMode tolerates a key that is absent and does any teardown the old mode needs. The comment should be rewritten to describe the replacement.

In Awake the handler is stored in a discarded local. I'll assign it to the soundHandler field instead. A test should call StartMiniGame twice, and again after full initialization, and expect no exception and exactly one mode per state.